When a drag on the dictionary list ends with the finger or mouse lifted over a button, the scroll does not end properly. The release frame is skipped, so the drag never finishes and the list does not keep its momentum. The list should stay fixed while the pointer is held down over a button. A drag that ends over a button should still finish and glide on, the same as a drag released anywhere else.

Right now the scroll update raycasts from Input.mousePosition every frame. If the ray hits any collider not named "DictionaryBG", the whole frame is skipped, and that includes the glide and the spring-back. So when a drag is released over a button, the frame that should end the drag and start the glide never runs. Even after the button is up, a pointer resting over a button can keep later frames from gliding. The guard is only meant to stop buttons under a pressed pointer from being dragged through. I plan to apply the raycast skip only while Input.GetMouseButton(0) is held, or on an Input.GetMouseButtonUp(0) frame when m_is_Scrolling is false, meaning a tap that ends no drag. Taps on buttons stay blocked as before. A release that ends a drag goes through, and frames with no button held always run the glide and spring-back. This keeps the existing check and avoids widening the "DictionaryBG" name test.

The test sets up an orthographic main camera, a DictionaryScroll on a QBDictionaryManager with mHeight 1000, and a box collider placed where the touch is released. It drags down and releases over that collider. It should then confirm three things: m_is_Scrolling is false afterwards, the position has moved below −200 at release, and it keeps moving lower over later frames, which shows the glide carries on.